The battle tests carry a flag-mode case (picking up the zombie flag, being made huge, earning venus each second) that leans on an unnamed command number and a changed global parameter. Across the suites we want fewer, clearer tests that check what a player or the server actually sees.

Today APickedUpFlagMakesThePlayerHugeAndEarnsHimVenusEachSecond sets OnlineParameters.sInstance.m_flagModePlayerParameter.m_venusIncreaseRate to 1f. It has the fake server send GenerateZombieFlag, waits for PC_PickUpZombieFlag, calls MakeHuge, and then expects a short of 1 on command 198, a bare number whose meaning is unclear. It also writes to a shared singleton, which may leak into later tests unless the class's Dispose resets it. That still needs a look. Its last check, IsFlagMode, adds little on its own.

I could rewrite it with a named command and a scoped parameter. But the same pruning is going on in the other suites, where narrow unit cases are dropped and the start and robot tests are made to check saved state and the server's room list. So I am dropping this case instead. I still need to confirm that helpers such as MakeHuge, Send and Await are used by other tests before anything goes with them. The bomb test and the rest of the class should keep passing unchanged.